Extruding a circle into a surface from the ribbon produces a cylinder made of two half faces. Surface trim accepts only one cutter face, so it refuses that shell, and a planar surface cannot be cut by it. The extrude should instead give one whole cylindrical face, as the automation's curve extrude does.

Today the ExtrudeSurface case wraps the source in a Path. A Path is kept as is, and a single curve becomes a one-segment path. The code then clones the path, translates the clone by height times Direction(source), and builds the result with Make3D.MakeRuledShell between the two. For a closed curve such as a circle, the ruled shell splits the surface into two half faces. The trim command takes one cutter face, so it rejects the result. Neither piece alone is a usable cutter.

Stitching the halves afterwards would be extra work. Calling Make3D.MakePrism on the path with the same vector, and with the extra flag set to true, should give the same sweep the automation uses to extrude a curve into a surface. That means one face per curve, so a circle becomes one whole cylinder. The translated copy is then not needed.

The null check on path stays. For open curves and multi-segment paths I expect one face per segment, which probably matches the automation's output, though that is worth checking.

A test should place a circle of radius 15 under a 100 × 60 plane and extrude it by 20 through the ribbon. It should then trim the plane with the resulting Shell, clicking inside the disc. The check is one face with one hole spanning x 35 to 65.